Reading a Tiger IED's display configuration from its device file fails today. It throws "not available", and the ANSI wizard logs this and skips it. The single-line diagram stored in the file (Substation with DRAVEVIO SLD privates) should be loaded into the IED's LHMI display, as the RIO package already does.

GDEDispatcher.ReadDisplayConfigurationFromFile throws a NotSupportedException for any file. The class comment says this is because the layout of the display configuration in the device file isn't in the code. That layout is actually known. It is the single-line diagram: the Substation section with the DRAVEVIO SLD privates. The RIO package already reads it into the LHMI display. I'll port that reader into the Tiger ConPackUtilities as a partial class, keeping it close to ConPackUtilitiesRIO rather than sharing code across packages for now. The dispatcher then just delegates nso, display, ied and the path to it. The communication dispatcher, online flag and modifiedList aren't used by this reader, so they go unused here.

The ported reader also needs the localized strings NSONotInitialized and UnableToConnectDisplayNode in the resources, and the class comment has to be updated. A test should build an IED with a display type and function blocks whose output signals are display-node visible. It should read a sample .cid and pin down each node's type, name, position, connected signal and links. That covers breakers, isolators, the connectivity node and text.